Java objects that implement the GEDI IEnums interface cannot be used from C# as IEnums, so reading their value fails. We want that to work, with the Value getter on GEDI_KMS_e_KEYTYPE_LENGTH and the other GEDI enum wrappers matching the interface-side binding.

Today GEDI_KMS_e_KEYTYPE_LENGTH exposes Value as a plain public int property. Its getter is registered as getValue with signature ()I and resolves through the class's _members, built for "br/com/cyvinix/gedi/enums/GEDI_KMS_e_KEYTYPE_LENGTH". GEDI_LED_e_Id and GEDI_KMS_e_OP have the same shape. The missing piece is a managed invoker for br/com/cyvinix/gedi/interfaces/IEnums. I am writing one that checks the handle with JNIEnv.IsInstanceOf and throws InvalidCastException otherwise. It keeps a global ref to the object's own class, caches the getValue method ID, and calls CallIntMethod. Its Value is unsafe, so I am marking each enum class's Value unsafe to match. That lets the getter bodies use unsafe-context JNI calls.

The modifier does not change the public signature, so callers are unaffected. The project probably needs AllowUnsafeBlocks, which still needs a check, and the remaining enum wrappers need the same edit. A test should wrap a Java IEnums implementation and check that Value returns the Java value, and that a handle not implementing IEnums throws InvalidCastException.